When an ultrasound report is printed more than once from the same form, the diagnosis/tip block is missing from every printout after the first, and the pathology section moves up into the gap. Each print or preview of the same report should render the diagnosis block identically, so repeat prints and previews match the first one.

The print-page handler draws the title, then the findings, then the diagnosis text in m_objBultraSoundVo.m_strBultraSoundTip. After drawing that text it sets the instance field m_blnTipPrinted to true. Nothing in this method clears it again, so any later call on the same instance (a second print, or a preview and then a print) skips the diagnosis block. The existing comment on that assignment says as much: the block is skipped and the pathology section shifts up by 170. Because HasMorePages is never set, each call is one full page, so there is no in-document reason for the flag to persist between calls.

I could reset the flag to false at the top of the method, but that would discard whatever value someone set before printing. Instead I save m_blnTipPrinted into a local at the start and restore it after m_mthPrintEnd. That keeps the caller's pre-print state and makes every call start from the same state. The comment on the assignment needs rewording to match. A test should print the same instance twice and check that the diagnosis text is drawn both times at the same vertical position.